This power-transfer-phase test no longer matches the shared communication helpers it calls. It names parameters of StartTestCase_V_1_3 that may no longer exist under those names, and it uses a dedicated 8.4.45 wait helper. The test should build and run against the current helpers, with the same setup values, the same user prompts, and the same stop on the tester's EPT/nr report.

Right now the test starts the case with StartTestCase_V_1_3 using named arguments such as REP_Modulation, CoilInUse, testSectionIDFilter and isPTx. Sibling tests are dropping their named arguments because parameter names on these helpers are changing; one case is the spec version parameter becoming SpecVer. Named arguments break as soon as the callee renames a parameter. To stop depending on those names, I'll pass the same fourteen values by position. The existing call already mixes named arguments with a positional false after powerchange, which C# only accepts when each named argument sits in its own position. So the order already matches the signature, but I still need to check it against the current declaration. The values stay as they are: 45, the primary coil, the power transfer phase, and spec version eQi_130.

The wait call moves from waitforvalidMsgs_8_4_45Testcases to the general waitforvalidMsgs, the one the negotiation-phase tests use, keeping 10, 700, iFWmsupdateCount and AddStatusMsgs(). I need to confirm that the general helper still ends the capture when the status list reports EPT/nr, as the comment above the call promises. Otherwise the test would wait out the full time or validate the wrong messages. The Pol_UserInteractions calls and the single QIvalidationhelper at index 0 stay unchanged. A test should check that a selected run still captures up to EPT/nr and that ValidateTest sees exactly one helper. Other callers of the specialised wait helper probably need the same move.